In Initializer, two local GameObject variables share the exact names of the component types they host, AdController and VideoScript. This makes the setup code confusing to read and risks the compiler taking a name as the variable rather than the type. Rename them to the usual lowercase local style. Runtime behaviour must stay the same.

During initialization, after setting the language and isInitialized, the code creates a GameObject named "AdController" in a local also called AdController. It then calls AddComponent<AdController>() on it and passes it to DontDestroyOnLoad. The same happens for VideoScript. C# resolves the generic argument to the type, so it works today. Still, a local that shadows a type name is easy to misread. Any later line in that scope that uses AdController or VideoScript as a type, for example a static member access, could end up pointing at the variable. The later blackFadeIn local already uses camelCase, so these two stand out.

I rename only the locals, to adController and videoScript, and update each use inside the method. The string names passed to the GameObject constructor stay "AdController" and "VideoScript". That matters because other code may look these objects up by name, which still needs a check. No test is needed beyond the fact that it compiles. At runtime both objects should still exist, carry their component, and survive scene loads.